Three methods in the OpenVPN client use generic local variable names: a list of firewall rules called `list`, the TAP adapter's DNS server array called `array`, and a route operation result called `flag`. These names say nothing about what the values hold, so the connect/reconnect firewall setup, the TAP DNS handling and the split-tunnel route logging are harder to read and review than they should be. Please give these locals descriptive names that match their purpose. Behaviour, log messages and calls must stay exactly as they are.

Today three places in this class rely on placeholder names. In the block that runs while the state is connecting or reconnecting, a `List<FilterRule>` named `list` gets one application-level outbound allow rule for the OpenVPN executable. It is then handed to `NetfilterRuleManager.ApplyRules` with `true`. In the TAP adapter DNS path, after `TryGetAdapterGuid` succeeds, the result of `GetTapDnsServers()` lands in `array`. That value is checked for null or empty to decide between clearing the adapter's DNS and calling `SetAdapterDnsServers`. In the split-tunnel branch that runs on `Connected`, a `bool flag` first receives the result of `TryAddRoute("0.0.0.0/0", ...)`. It is then reassigned from `RouteManager().MatchesSubnet(...)`, and each value is written to a log line.

Nothing is broken functionally. The problem is readability. `list`, `array` and `flag` make the reader trace each value back to its assignment to learn what it is. The surrounding comments describe allow rules, DNS servers and route results, and the names should say the same thing.

I'm choosing names that describe what each variable holds. `allowRules` fits because the only entry comes from `CreateAllowRule`. `tapDnsServers` matches the getter it comes from. `routeResult` covers both assignments of the bool, since both are route-related outcomes that get logged. I thought about splitting the bool into two variables, one per call. That would make the local change larger than a rename, and I want this to stay a pure rename. I'm also not extracting helpers or restructuring the methods. The aim is a change a reviewer can confirm with no behaviour questions.

Each variable is local to its block. I need to replace every use: the `Add` and `ApplyRules` calls for the rules; the null/length check and the `SetAdapterDnsServers` argument for the DNS array; the assignment, the reassignment and both interpolated log strings for the bool. I must make sure none of the new names clashes with another local or a parameter in the same scope. Nothing outside these methods refers to these names, so no other file needs to change. The interpolated log text depends only on the variable value, so the emitted messages stay identical.

While I'm here, I notice the first route log line says "remove" after a call named `TryAddRoute`, and the second says "add" after `MatchesSubnet`. The second also prints the MTU where the text says "adapter". That wording doesn't obviously match the calls. Changing it would change observable log output, which is outside this rename. It deserves its own look rather than being folded in quietly.

For testing, the point is that behaviour is unchanged, so existing tests for these paths should pass untouched. If coverage is missing, a useful check on the DNS path would pin down three cases. A null or empty server list leads to `ClearAdapterDnsServers`. A non-empty list is passed through to `SetAdapterDnsServers` unchanged. A false return from the setter triggers a clear. For the firewall path, a test could confirm that exactly one outbound application rule for the configured executable path reaches `ApplyRules` in the connecting and reconnecting states. A successful build plus those checks is enough to show the rename kept behaviour the same.